When several club discount requests arrive at once and no valid token is cached, each one logs in separately and they race on the shared token cache. This can leave more than one token in it, or break the lookup. Concurrent requests should end up sharing a single cached token.

Today GetToken reads _token without any synchronisation. It checks whether the cache is non-empty, takes the single entry, and returns it if its key is within the last 23 hours. Otherwise it clears the cache, calls FetchNewToken and adds the result under DateTime.Now. If two threads find the cache empty at the same time, both fetch and both add. The cache then holds two entries, so the next _token.Single() throws. If both happen to use the same timestamp, Add itself throws. A plain dictionary is not safe for concurrent writes either.

I wrap the whole check-clear-fetch-add sequence in a lock on _token. Threads that wait then see the token the first one stored and return it without logging in again. Locking only the writes would still let every waiting thread fetch its own token, so the lock has to cover the check too. Holding the lock during FetchNewToken makes other requests wait on the login, which is fine because they need the token anyway. When the fetch returns empty, nothing is cached, and the next caller tries again. The test starts four threads on an empty cache, asserts that exactly one token is cached, and checks that a later discount still succeeds.